Opening the gem-socketing screen more than once while it is already up makes a single click on take-off, put-on or open-hole send several requests to the server. Each click should send exactly one request, however often the screen is opened.

Right now the ShowMosaic handler in MosaicSys creates MosaicItem only when MosaicUI is null, but it subscribes ReqRemoveStone, ReqAddStone and ReqOpenHole to OnTackOff, OnPutOn and OnOpenHole on every call. If the UI already exists, each further call stacks another copy of the three handlers, so one button press fires the request once per stacked copy. OnUIClosed is already wired only at creation. The fix is to move the three subscriptions into the same creation branch so they follow one instance. I could unsubscribe before subscribing on every call instead, but keeping all wiring in one place next to OnUIClosed is simpler. A fresh UI created after a close gets its handlers once, provided OnUIClosed clears MosaicUI, which is probably the case but still worth a look. The unused Snake.Unity import also goes.

A test should call Show(true) twice and then raise each of the three events once. Each should produce exactly one request. It should also close the UI, reopen it, and check that it is still one request per event.